Collecting the weekly tournament reward leads to the tournament menu, but that menu shows nothing checkable in the test host: no title and no standings. Players should see the tournament title and everyone's rank and points, with their own row placed at their rank.

Today the test host registers MenuEnum.tournament with no game object, so clicking Collect on the reward dialog switches to a menu that shows nothing. The test can check the coin total of 450 and nothing else. I want a menu manager that, on enable, refreshes the players from the data source and sets the title. It should sort the others by points, descending, and insert the player's own row at myCurrentRank minus one. The rank counts only those with more points, so the player lands ahead of anyone tied. I reuse existing row children and instantiate only the missing ones from a row prefab, so reopening the menu does not pile up rows.

The host has to build this manager under the canvas and give it a row prefab. It also has to register its game object for the tournament menu. The test should pin down the exact listing. In that listing, "You 4" comes second, ahead of Reza, who also has 4. The other rows should be numbered in order through 7.